Requests for pages whose extension is in a different case, such as "Default.ASPX" or "Help.HTM", skip the page check that normally runs for .aspx, .htm and .html pages. The check should apply to these URLs no matter how the extension is capitalized.

The current code takes m_strRequestPageWithoutParameter and calls IndexOf for ".aspx", ".htm" and ".html". IndexOf with only a string argument is a culture-sensitive, case-sensitive search, so a URL ending in ".ASPX" or ".Htm" returns -1. The block that compares the URL against Login.aspx, Logout.aspx and the UserControls pages is then skipped. IIS serves such URLs case-insensitively, so the same page can be reached without this block running. I'll pass StringComparison.OrdinalIgnoreCase to each of the three IndexOf calls. That fixes the case problem and also avoids culture-dependent matching. I'm keeping the "> 0" comparisons and the three-way OR as they are. Matching ".htm" already covers ".html", so the third call is redundant but harmless.

CompareUrl probably has the same case problem, and I still need to look at how it compares. A test should check that mixed-case ".aspx", ".htm" and ".html" URLs enter the block, and that a lowercase URL still does.